The Dialer keypad dialog view model no longer builds against the current shared CommonUI enumerations. It still refers to them as a namespace and uses phone-type member names that are gone, such as VOIP and Analog. The view model should compile again and keep the same VoIP-detection and hook-flash behaviour.

KeypadDlgVM imports CommonUI.Enumerations as a namespace. The constructor sets IsVOIPPhone by comparing phoneType against EDialerPhoneType.VOIP, and the hook-flash handler sends GetDialerHookFlashCmd for line 1 with EDialerPhoneType.Analog. The enumerations now live as nested types inside a CommonUI.Enumerations type, so the namespace import no longer resolves. The VoIP member is now VOIP_TYPE_DIALER and the non-VoIP member is Telco. The companion helpers CmdProvider and the connection parsers are being moved to the same names, so this file has to match them. A static using is the least intrusive fix. It keeps the unqualified EDialerPhoneType references working, and I don't have to qualify every use.

Mapping Analog to Telco is a semantic choice I should check. The hook flash should still target the non-VoIP command prefix, because PrepareCmdPrefix only special-cases VOIP_TYPE_DIALER. A quick test should confirm two things: a VOIP_TYPE_DIALER phone type sets IsVOIPPhone to true, and a Telco one sets it to false. Other users of these enums probably need the same sweep.